Our C# overrides of getPlane report a planarity that never reaches native code. The director callback SwigDirectorMethodgetPlane takes planarity by value, so the override's out value lands in a throwaway local. Native callers should receive the planarity that the managed override computes.

Today SwigDirectorMethodgetPlane takes gePlanarity as a plain OdDb_Planarity parameter and passes it to getPlane as an out argument. The override does fill it, but only the callback's own copy changes. Whatever the native side supplied is never updated, so only the OdResult status returns through the int return value. The doc comment even says the result "comes back ... into this local," which describes the bug. The plane itself is fine: it is wrapped with ownership false, so the override writes into the caller's native plane.

The fix is to make the parameter an out parameter so the value travels back to the caller. I am not copying the value into some side field, because the out keyword matches how getPlane already reports it. The same private callback appears in other entity classes (OdDbLine, OdDbHatch, OdDb3dPolyline, OdDbSpline and others), so every one of them needs the same signature change, and some need the comment fix. The delegate type and the native binding these callbacks are registered with probably need to pass planarity by reference as well, and that still needs a look. A test should override getPlane, call it from the native side, and check that the planarity and the plane both come back alongside the result code.